HomeView's code-behind has two naming quirks that make it harder to read. It imports Avalonia.Application under an odd alias, MApp, when the plain Application name works. The "Default" chip on each row is held in a variable called isDefault, which reads like a boolean and echoes the IsDefault binding it displays. The names should be tidied so the code reads plainly, with no change in behaviour.

The file brings in `MApp = Avalonia.Application` as a using alias. It is used only in the `Resource` helper, which calls `MApp.Current?.FindResource(key)`. The alias's purpose is unclear. The class derives from `UserControl` and does not seem to declare its own `Application`. So `Application.Current` should bind to Avalonia's type through the existing `using Avalonia;`. I still need to check that no other `Application` type from the project's namespaces or the other usings makes the name ambiguous. If one does, the build will fail, and I'll fall back to writing `Avalonia.Application` in full rather than keep the alias.

The second issue is in the row-building code. The `Border` that shows the "Default" tag is called `isDefault`, and its text is `isDefaultText`. The `is` prefix suggests a flag. It also sits right next to `new Binding("IsDefault")`, which makes that line look as if it binds a bool to itself. Renaming the pair to `defaultChip` and `defaultChipText` describes what they are: a chip-styled border, like the `update` one beside it, and its text. These are local variables, so nothing outside the method is affected. The binding path, the "chip" and "quiet" classes, the translated text and the order in `tags.Children` all stay the same. No new test is needed beyond the project compiling and the Default chip still showing or hiding with `IsDefault`.